In the loading screen, two room-change paths break. The first block checks getCsBjc.isChangeRoom but then asks the nine-square controller to join another room, so the wrong game's controller does the rejoin. The second is that the Lucky Diner variant of nine-square never runs the room-change handling that plain nine-square gets. Both should rejoin correctly.

In the update near the top, the branch tests cs_main.getInstance.getCsBjc.isChangeRoom and counts _change_timer up to CHANGE_TIMER. When it fires it calls getCsNSc.tryJoinOtherRoom(). That is the nine-square controller, not the one whose flag was checked. It looks like a copy-paste slip. The fix is to call tryJoinOtherRoom on getCsBjc, the same controller whose isChangeRoom started the countdown. Resetting _change_timer stays as it is.

Further down, the switch on game ID handles DefGameID.GAME_ID_NINE_SQUARE by checking getCsNSc.isChangeRoom. GAME_ID_NINE_SQUARE_LUCKYDINER has no case there, so it skips this handling. Adding it as a fall-through label is the smallest fix. It probably uses the same getCsNSc controller, though I should confirm that. A test should check that a Bjc room change calls the Bjc controller after the timer passes CHANGE_TIMER, and that the Lucky Diner ID reaches the nine-square room-change branch.